The Increment class contains several names that hurt readability. One public method is called ChangenickName, with a lowercase "n" where the rest of the codebase uses camel case. The art-selection code keeps its config row in a variable named sxxx and fills the growth bars through a local function named st whose parameter is aaa. ChangeIcon uses a bare b for the player's sex, and GetName builds a list that is never used. I want these renamed to descriptive, correctly cased names and the dead list removed, with no change in behaviour. The callers in other classes should be updated to match.

Right now the public method ChangenickName opens the rename panel. It turns on TopPanel/BGClick and sets the title text to "更名换姓". It is invoked from outside the class: the Knapsack item handler calls new Increment().ChangenickName() when the "更名卡" item is used. Fixing the casing to ChangeNickName therefore cannot stay local to this file. The Knapsack call site must change in the same step or the project won't compile. I'll also search for any other references, such as string-based invocations or inspector bindings, before I settle the rename. As written it's a plain C# call, so the compiler should catch any direct caller I miss.

The art-selection block loads Config/PlayerArt, splits it on '#', and picks strs[1] through strs[6] for the Art cases ShaoLin through GaiBang. It splits the chosen entry on ',' into sxxx, then passes it to the local function st with start 10 and num 18f. That local function reads seven consecutive fields starting at index start. It divides each one by a fixed cap (18, 17, 80, 17, 6, 0.1, 0.08) and writes the result into a MapProgress image's fillAmount. Nothing in the names sxxx, st or aaa tells a reader that this is one art's config row driving growth bars. I'll rename them to artRow, ShowGrowth and row. ShowGrowth is a local function declared later in the same method, so the only call site is the one above it, and both change together.

I'm keeping the logic exactly as it is on purpose. The num parameter is passed as 18f but never read, because the divisors are hard-coded. The first bar also divides by 18f directly. It's tempting to drop num or fold it in. But that would be a behavioural or signature cleanup, separate from naming, and I'd rather leave it for a deliberate follow-up. The same applies if no case matches: artRow stays null and ShowGrowth would throw when it indexes into it. That behaviour is unchanged by a rename, and I'm noting it rather than altering control flow here.

In ChangeIcon, b holds StartBattle.player.sex. The code treats true as male: it selects "icon/Boy/", defaults smalltype to 100, and rejects items with smalltype >= 200. Renaming b to boy makes those conditions read naturally. The expression boy && item.smalltype >= 200 || (!boy && item.smalltype < 200) keeps its exact precedence; only the identifier changes. GetName declares List<string> ss, never touches it, and then returns a random entry from Config/Names. Deleting the declaration has no observable effect.

The companion classes get the same treatment. LoadConfig gets LoadLeveUp → LoadLevelUp, the i_lu local, and redundant ternaries like "== \"1\" ? true : false". CollectionR gets CollcetionResources, CStone and the temp/temb locals. None of those touch Increment, but together they make the codebase-wide naming pass consistent.

Since this is meant to be a pure rename, verification is mostly that the build succeeds with every caller updated. A useful check is that using the rename card from the knapsack still opens the panel with the correct title. Selecting each of the six arts should produce the same seven fill amounts as before for the same PlayerArt config. ChangeIcon should still refuse an opposite-sex icon with the "无法使用异性头像。。。" tip and fall back to the 100/200 sprite when a load fails. GetName should still return one of the configured names.